The DynamoDB session-timeout code reports its log messages and exceptions by reaching into a static that belongs to the DynamoDB session manager, and it calls the method-name helper through the persistence base class by name. The SQL and Redis storage classes report through the storage event channel they share from their base classes. I want the DynamoDB timeout and expiry code to report the same way. Its messages and exceptions should reach the same listeners as everything else. Nothing it logs should change: the same text, the same levels, and the same performance-logger method names.

Today this class logs in two borrowed ways. Every message and every caught exception goes through `DynamoDBSessionManager.StorageEvents`. This covers the Informational start and finish lines in `UpdateSessionTimeouts`, the Debug "pinging", "pinged" and "adding to pings table" lines, and the Debug lines in `ExpireSession` and `UnExpireSession`. It also covers the two `ExceptionOccurred` calls that guard the separate steps in `ExpireSession`. The `PerformanceLogger` scopes around the three storage-table queries get their names from `PersistentBase.GetCurrentMethodName()`. The timeout logic therefore depends on the DynamoDB manager type only to find somewhere to send events.

The storage classes that are being built alongside this do it differently. `SqlPersistedObject` derives from `SqlBase`, and `RedisStorageSet` derives from `PersistentBase`. Both call `StorageEvents.CriticalExceptionOccurred` and `GetCurrentMethodName(...)` unqualified, as inherited members. I want the DynamoDB timeout code on the same footing. It should reach the event channel and the method-name helper from its base, not through another class's static. Then there is one channel that listeners subscribe to, and this code no longer names the manager.

I considered keeping the qualified references and only pointing `DynamoDBSessionManager.StorageEvents` at the shared instance. That would keep the coupling I am trying to remove. Any later backend copying this file would also pick up the wrong pattern. A local wrapper property is another option, but it only hides the same dependency. Calling the inherited members directly matches the SQL and Redis classes, and it keeps the edit mechanical. `PersistentBase.SafeSessionId(...)` stays qualified. It is a plain helper and does not bear on where events go.

None of the behaviour around the calls changes. The `ExpireSession` layout stays as it is: writing the expired record and running SessionEnded each sit in their own try/catch. A failure in the first must still be reported and must still not stop the second. The `string.Format` calls in `ExpireSession` and `UnExpireSession` stay the same. So do the `{0}` format arguments passed to `MessageOccurred` in `UpdateSessionTimeouts`, and the deleted true/false text. The log levels stay Informational and Debug as they are now.

This only compiles if the class actually inherits these members. I need to check its declaration and probably make it derive from `PersistentBase`, or from whichever base exposes `StorageEvents` and the parameterless `GetCurrentMethodName()`. I also have to confirm that the inherited `StorageEvents` is the same channel the DynamoDB manager's listeners were attached to. If it is not, these messages would quietly stop reaching them. Then I should search for any remaining uses of `DynamoDBSessionManager.StorageEvents` elsewhere, to decide whether that static still needs to exist. Finally, the inherited `GetCurrentMethodName` must resolve the calling method the same way the static form did. Otherwise performance-log entries would be renamed.

A test should attach a recording listener to the shared storage event channel. It should run `UpdateSessionTimeouts` with a pending update and check that the Informational opening line and the "pinged {0} sessions" count both arrive. Then it should force the first step of `ExpireSession` to throw and check two things: the exception is recorded, and the SessionEnded step still runs. `UnExpireSession` should produce its Debug line, including the deleted flag. Performance-log entries for the storage queries should carry the same method names as before.